Pitch type data read from XML breaks on devices whose system locale uses a comma as the decimal separator. Values such as "0.5" then parse as the wrong number or throw, so pitch timing and swing, contact and hit modifiers come out wrong. These values should parse the same way whatever the player's locale is.

Today each getter in PitchTypeDataList, such as GetTimePct, GetBllNotSwing, GetStrikeSwing, GetStrikeContact and GetHitGood, calls float.Parse on a string field with no format provider. That uses the current thread culture. On a German or French device the "." in the data is not taken as a decimal point, so parsing throws a FormatException, or "0.5" may be read as 5. The data files are probably written with "." whatever the player's locale, so they should be read with a fixed, invariant culture. I'll pass CultureInfo.InvariantCulture to every float.Parse here, which means adding System.Globalization.

I could instead set the thread culture once at startup. But that changes formatting across the whole app, and it depends on what runs first. Stating the culture at each call site is local and explicit. The same pattern exists in RewardsPackDataListRewardsPackData.Init for the item probabilities, so that should change in the same way. Other parsers in the project probably need a look too. The int.Parse calls there deal with plain digits and are less of a worry. A test should set CurrentCulture to something like de-DE and check that a value such as "0.25" comes back as 0.25f from each getter.